Outside the title scene, the hosted scenes come up without the ad manager that each scene carries on its "Ad" object. The icon, banner and big-banner parts never get driven, because nothing attaches the component or gives it the scene's inspector settings: which parts it controls and which sprite objects they sit on. Every non-title scene should get a working ad manager configured as the scene defines it. The title scene needs one too, but only after the XML settings that its startup reads are loaded.

Today `SceneTable` yields object/script pairs per scene, and the attach loop finds each object with `Engine.FindAny`. It resolves the type from the Game or Stubs assembly and calls `AddComponent` only if `Engine.Attached` returns null. Nothing sets field values. The only per-field data is `arrayLengths`, which is empty, so a component added this way keeps its default fields: the ad flags are false and the target names are null. I'll yield the `Ad`/`AdManager` pair for every scene except "Title". In the title the component's Awake reads settings that LoadXml fills, so it has to be attached after that, and where that happens still needs a look. I'll also keep the component the loop gets or adds, so I can write the scene's values into it.

The values go in a dictionary keyed "Script.field", following the `arrayLengths` convention, rather than special-casing AdManager in the loop. The loop then sets every entry whose key starts with the script name plus a dot, via reflection on public fields. It writes over a component that was already attached, which I want. A misspelled field makes `GetField` return null and throws, which I prefer to silently ignoring it. If `AddComponent` runs Awake right away, Awake probably sees defaults before these are set; that needs checking. A test should pin down that a non-title scene's "Ad" object has AdManager with all three flags true and the four base names set as given, and that the title's table does not yield it.